On Linux under Mono, the Manual menu item does not open the manual. Mono only runs files that are executable, so an ordinary PDF in doc/ never reaches the desktop's document viewer. The item only appears to work when the manual file itself has been made executable, and that is also the only way the current test gets it to pass. Choosing the menu item should show the PDF in the user's usual viewer. If the manual is missing, or nothing can open it, the user should still see the Acrobat Reader message.

Today the handler in frmMain calls Process.Start on the manual's path. Under Mono that runs the file directly rather than handing it to the desktop. The test relies on exactly this. It swaps the PDF for a shell script that touches a mark file, chmods it executable, and counts the mark as "opened". So the test passes while a real user gets nothing. On Unix the handler needs to turn the backslashes in the path into slashes and pass it to xdg-open. Before that it has to check that the file exists, because xdg-open starting successfully would otherwise hide a missing manual and skip the message. The Windows path should stay as it is.

The test should stop faking the manual and fake the opener instead. I will write a small xdg-open script into a scratch directory from JobFiles.Scratch. The script echoes its first argument into a log file. I put that directory first on PATH so Process.Start finds it before the real one. The assertion then checks something meaningful: the log holds exactly the manual's path followed by a newline. This covers both the slash conversion and the quoting around a path with non-ASCII characters.

Because the opener runs as a separate process, the wait loop has to check that the log exists and is non-empty, not just that it exists. Otherwise the test could read a file that has been created but not yet written. The rest of the test stays: it deletes the manual and expects the Acrobat Reader message. The Finally block has to restore PATH along with the manual's bytes. The old chmod -x and mark cleanup are no longer needed, since the manual is never made executable.